The truck's pedals misbehave. Lifting a finger or the mouse anywhere except over the Gas or Break button leaves the pedal held, so the truck keeps driving or braking on its own. Sliding off the gas while the idle sound's pitch is below 1.0 also keeps the gas applied. When braking, the front wheels keep whatever drive torque they had. Releasing a pedal anywhere should let go of it, whatever the pitch, and braking should cut drive on all four wheels.

Today the only place that resets `power`, `brake`, `apply_gas` and `apply_brakes` on a button-up sits inside the enclosing input block. It also only runs when a raycast on release hits an object named "Gas" or "Break". A release that lands on empty space or another control leaves the flags set, and the pedal sticks. I'm moving the reset out of that block and dropping the raycast, so any `GetMouseButtonUp(0)` clears all four values. I don't want to widen the list of hit names instead, because the point is that where the finger ends up should not matter.

The gas-release branch has a similar issue. `apply_gas = false` sits inside the `carIdle_audio.pitch >= 1.0f` check, so with the pitch below 1.0 the gas stays on. I'll leave the pitch step-down and the zeroing of `power` and `brake` under that check. Only the `apply_gas` reset moves outside it, so releasing always drops the throttle. A test should set the engine pitch to 0.9, start gas, slide the finger off the pedal, and expect zero motor torque on a rear wheel.

In the braking path, only colliders 2 and 3 get `motorTorque = 0`. Colliders 0 and 1 keep last frame's torque, so the front wheels still push while braking. I'll zero all four there. I'll also zero them in the later routine that sets brake torque to `rigidbody.mass*0.9f`, which has the same gap. The test should hold gas, put a second finger on the brake, and assert the front-left collider's motor torque is 0 after one frame.